The plugin setup file no longer compiles: it imports a Construction namespace that no longer exists now that the shared build helpers live under Misc. It should build again with unchanged behaviour, and its character model's child locator should be clearly named.

This file already imports Xerath.Misc, where the material, skin, display-model and component-copy helpers now live. Its import of Xerath.Construction therefore points at a namespace I expect no longer exists, and it blocks the build. Dropping that import is the whole fix. I don't add a replacement or re-create the old namespace as a shim, because the Misc import already covers it. I still need to check that nothing else in the project imports Construction.

While I'm in here, I'm renaming the local childLocator, which comes from the character model's ChildLocator, to characterChildLocator. That makes clear which model it belongs to, probably because other locators are handled nearby. Its one other use, the "collider" lookup for the capsule, has to follow the rename. That lookup still throws if the model lacks that child. The real check is a clean build and a body that spawns with its capsule collider set up.